After the curse is cleansed, the room gets re-read before it has finished turning back to normal, so the inspection describes a room that is still cursed. The room should be read only once it has fully reverted, and input should stay locked throughout the cleanse.

CoCleanseCurse locks input, waits 0.5 s, and calls Curse.RemoveCurse(). It then calls CheckCurseRoom(true) and returns at once. After that it deletes the "CurseRemove" pref, calls InspectRoom(true, true) and waits another 0.2 s. CheckCurseRoom probably starts its own timed work to turn the room back. Because nothing waits for it, InspectRoom reads the room while it is still changing. So the player sees the wrong state, though the comment's claim of a 0.7 s lock matches the two waits of 0.5 s and 0.2 s.

The fix is to yield on the coroutine behind the room check, CoCheckCurseRoom(true), from inside CoCleanseCurse. Then the delete and InspectRoom run only after the room has reverted. I prefer this to adding a guessed WaitForSeconds, because a fixed delay drifts if the room timing changes. LockInput stays set for the longer span, now about 0.85 s, so I update the comment to match.

I still need to check that CoCheckCurseRoom exists as a coroutine, and that any other caller of CheckCurseRoom still behaves the same. A test should confirm three things: InspectRoom sees the uncursed room, input stays locked until the end, and the pref is deleted exactly once.